When a drawing object is changed through a change command, or the change is undone or redone, its shadow or reflection effect keeps showing the old image. It should be redrawn to match the object's new state, so the page never shows a stale effect.

This command saves each object's state, applies the `change` delegate to every object in `drawObjects`, and restores saved states by unserializing them with `ChunkSerializer.Unserialize`. Neither path tells an object's `Effect` that it is out of date. The effect image is probably cached and only rebuilt when its `Update` flag is set, so after a change, an undo or a redo, the shadow or reflection still shows the previous shape or text. The new in-place text editing in the edit view, which wraps its work in a ChangeCommand, probably makes this easy to see.

I'll add one helper that sets `Effect.Update = true` on every object whose `Effect` is not null. I'll call it right after the change delegate runs and right after states are restored. That covers execute, undo and redo, and it runs before the bounds are added again. In execute it also runs before `after` is saved. Objects without an effect are skipped. I prefer this to flagging effects at each call site, because the command already knows exactly which objects it touched. A test should check that an object's effect is marked for update after execute, after undo and after redo.